The list-feature helper code has several methods that store a result in a throwaway local variable and return it on the next line. The wrapper overloads that take a ListFeature are examples. This adds noise without meaning. I want these methods tidied so they read plainly, with no change in behaviour.

The ParseUrlForList and ParseUrlForSecurableObject overloads that take a ListFeature get the SPWeb from listFeature.ParentList.ParentWeb. They pass it with the url to the overload that takes an SPWeb, put the result in a local (list or secobj), and return that local at once. The local is never read again, so it is pure ceremony. I return the inner call directly. Evaluation order and the value returned stay the same, and so does null propagation.

I keep the web local. It names what ParentList.ParentWeb means and keeps the call short, so inlining it gains nothing. The same pattern shows up in the class that builds the encoded key: a string data temp in a getter, and a webUrl alias of listUrl passed to GetList. I clean those up alongside this. No behaviour changes, so existing tests of URL parsing should pass untouched. A quick check that both overloads still return what the SPWeb overloads return is enough.